The coclass wrappers for the import engine and the CSV data source claim to implement their event interfaces but do not expose the progress events. .NET callers therefore can't subscribe to import or read progress through these classes. Each class should declare its progress event so that handlers can be attached, just as for other COM interop classes.

CCSVDataSourceClass lists IDataSourceEvents_Event among its interfaces, and CImportEngineClass lists _IImportEngineEvents_Event. Both event interfaces declare an event: Progress on the data source and ProgressEvent on the engine. Neither class declares it, so the classes do not fully implement the interfaces they name. The fix is to put an extern virtual event on each class, matching the extern style the runtime fills in for a ComImport class. The names and delegate types must match exactly: IDataSourceEvents_ProgressEventHandler for Progress, and _IImportEngineEvents_ProgressEventEventHandler for ProgressEvent. The slightly uneven naming is unclear, but it has to follow the interface declarations. I could make the interface implementations explicit, but the sibling members here are public virtual extern, so I keep to that.

The real wiring goes through the event providers named in ComEventInterface. A test should build the provider from that attribute over a component. It should then check that each handler gets 100/3, 200/3 and 100, and that a handler added twice is called twice. Removing a handler should unadvise only its first sink, and removing an unknown delegate should change nothing.